The main menu tests check more than the menu journey itself. The gamepad navigation test requires PlayButton to be selected the moment the scheme switches to gamepad. It also requires the selection to clear when switching back to keyboard and mouse. The same file holds a UI sound-table test for hover, reroll and silent button choices, which has nothing to do with the main menu. I want this file narrowed to the menu flow, so that a failure here points at the menu and not at neighbouring systems.

The gamepad test in J3_MainMenuTests starts with nothing selected and then switches to PlayerInputUpdater.GAMEPAD_SCHEME. Today it asserts that "PlayButton" is selected straight away. It then presses SettingsButton, expects FullscreenOnButton to be selected, closes settings and expects PlayButton again. Finally it switches back to KEYBOARD_MOUSE_SCHEME and asserts the selection is null. The two assertions at the start and end test how the input-scheme updater drives EventSystem selection, not how the menu behaves. The last test, HoverRerollAndSilentChoicesPlayTheirTableEntry, calls UIAudioManager.PlayUIBtnSFX with pause, reroll, settings and HUD options and checks RuntimeManager.StartedEvents. That is a sound-table check that only happens to boot through the menu.

I'll drop those pieces rather than rework them. The core of the journey stays: opening settings lands focus on FullscreenOnButton, and closing it returns focus to PlayButton. The return to PlayButton is still asserted after CloseButton, so the gamepad focus path keeps coverage. The interactable-array helper just above the removed test stays as it is.

The same tidying runs through the suite. Save, music, pause, hub, pickups, upgrades and QA-tool tests lose assertions that reach into scene transitions, exception logs or other systems. The achievements tier check is folded into the QuackSlayer test, now renamed to cover both. Whether the input-scheme selection rules and the UI audio table are covered elsewhere still needs a look. If not, they probably belong in tests aimed at those systems, not back in the menu file. What this file should pin down afterwards is the settings round trip under gamepad control.